Inside the JaldeTix desktop app, the Zoho purchase form and several other forms refer to the shared Utility library by the bare name `Utility`. Because these forms sit in the JaldeTix namespace or below it, anything else named `Utility` under JaldeTix can capture those references. The forms then either fail to compile or bind to the wrong types. Every reference to the shared library's interfaces, its string and number helpers, its exception-detail helper and its column-header exceptions should keep pointing at that library, and the forms' runtime behaviour should stay exactly as it is today.

ZohoPurchaseForm lives in namespace JaldeTix. It keeps three fields typed as `Utility.Interface.IFileUtility`, `IStringUtility` and `INumberUtility`. Its constructor takes an IFileUtility and creates `new Utility.StringUtility()` and `new Utility.NumberUtility()` itself. Almost every catch block logs through `Utility.ExceptionUtility.GetExceptionDetail(ex)`. Two places, the input-sheet verification and the upload handler, also catch `Utility.ExceptionHelper.BlankColumnNameException` and `DuplicateColumnException`. They use `ex.ColumnIndex` and `ex.ColumnName` to build the "Purchase sheet has blank header" and "duplicate header" messages.

The problem is how C# looks up a name. A bare `Utility` is searched for in the enclosing namespaces, innermost first, before the global namespace. So if anything called Utility exists under JaldeTix, that match wins and the shared library is never reached. The forms in JaldeTix.Zoho and JaldeTix.QBToZoho have the same exposure, and probably more so, because each nested namespace adds another level that could hold a match. My guess is that something named Utility already exists or is planned under JaldeTix, but I still need to confirm what triggers the collision. Either way, the fix is the same.

I will write `global::Utility` at every one of these sites. That forces lookup to start at the global namespace, so the meaning does not depend on what else exists under JaldeTix. I considered three alternatives. First, a using alias at the top of the file, which would still mean touching every reference to use the alias name. Second, `using Utility.Interface;` with the types left unqualified, which risks clashing with the `Interface` sub-namespaces that BusinessEntity, PreProcessorUploader and the Helper code already use in these forms. Third, renaming whatever sits under JaldeTix, which reaches beyond these forms. Qualifying with `global::` is mechanical, easy to review, and changes no identifiers or behaviour.

The catch clauses are the case I care most about. If `Utility.ExceptionHelper.BlankColumnNameException` ever bound to a different type, the code might still compile, but the specific handlers would silently stop firing. Users would then get the generic "Exception while verifying the input sheet" message instead of the header-specific one. Qualifying those clauses makes sure they keep matching what the validation code throws. The references inside interpolated strings need the same treatment, because they are resolved exactly like any other expression. The constructor signatures change only in how the parameter type is spelled, so callers that pass an IFileUtility are unaffected.

The same rewrite has to go into every other form that uses the bare name. That includes QuickBooksZohoMasterDataImportForm, ZohoMasterDataImportForm and ZohoToTallyMasterDataImportForm, along with any helpers or designer files under JaldeTix. I still need to search the project for any remaining unqualified `Utility.` inside a JaldeTix namespace, since missing even one brings back the same ambiguity.

Most of the checking is done by the compiler: the solution should build cleanly with nothing named Utility under JaldeTix resolving in place of the library. On top of that, a test should confirm that ZohoPurchaseForm still builds its string and number utilities. It should also confirm that a sheet with a blank or duplicate header still produces the header-specific error, not the generic one. That is the behaviour a wrong binding would quietly break.